The shim classes for SeriesGroups, and for related types such as SeriesGroup and GalleryPanel, do not resolve their `Uncurrify` calls cleanly. Each property setter turns the test's delegate into an instance-first delegate before registering the shim, and that conversion is currently left to the compiler to work out. I want these setters to build reliably and to produce exactly the delegate type each one declares. Then a test that stubs `Add`, `get_Item` or `set_Item` on a SeriesGroups instance replaces the intended overload. Test code that uses these shims should not need to change.

Each shim property on the SeriesGroups shim has a setter that takes the test's delegate and calls `value.Uncurrify()`. The result is stored in an explicitly typed local, for example `FakesDelegates.Func<SeriesGroups, string, SeriesGroup>`. That local is then passed to `ShimRuntime.SetShimPublicInstance` along with `typeof(SeriesGroups)`, `this.Instance`, the method name, the return type and the parameter types. There are five such setters: three `Add` overloads (string, Series, and string plus bool), plus `get_Item` and `set_Item`. The file also imports `Microsoft.QualityTools.Testing.Fakes.Instances`.

Every `Uncurrify` call is bare and depends on type inference. My reading is that the `Instances` import brings a second set of `Uncurrify` candidates into scope. Inference from the curried delegate alone then cannot pick one overload, or it picks the wrong one. That is probably why these setters fail to build. It would also explain why the sibling files are being fixed the same way.

One option is to keep the import and cast `value` to help inference. I do not like that, because the target shape is already written out in the declared local. So I am dropping the `Instances` using and passing explicit type arguments to each call, such as `Uncurrify<SeriesGroups, string, SeriesGroup>`. The order is the receiver first, then the parameters in signature order, then the return type for Func. Written this way, the call cannot drift from the local it assigns to. The argument lists have to match with care. `Add(Series)` returns int. `Add(string, bool)` keeps string before bool. `set_Item` is an Action of SeriesGroups, int and SeriesGroup. Every Type array passed to `SetShimPublicInstance` stays exactly as it is.

The same edit is needed in the SeriesGroup and GalleryPanel shims and probably other files, and each needs its own check. A test should set each shim inside a ShimsContext and confirm the following. The string `Add` returns the stubbed SeriesGroup, including null. The Series `Add` returns the stubbed int. The two `Add` overloads can be stubbed independently. The indexer getter receives the raw index with no range check. The setter receives the index and value in that order.